Two behaviours around level objects need to hold, and tests should lock them in. When a space-block group is switched off, a monster sitting inside one of its blocks must survive. Switching the group back on must kill it. Near a spring, a player falling past its near edge, with only the leading foot over the spring, must be refused a swap just above it. These cases are easy to break without noticing.

The door test currently ends once the runner passes the open door. The spring test ends after checking the bounce height against jumpSpeed times springRatio and the "spring" sound. Both tests already have the level loaded with the objects I need, so I'll extend them rather than write new fixtures. For the space group, I'll take the first active Bat from gc.map.allTiles and move it onto the space block. Toggling spaceGroup once should leave space.activated false and the bat's GameObject active. A second toggle should deactivate the bat. That pins both directions: off spares the monster, on kills it. Any code that makes those hold probably lives in the space-group or monster handling and still needs a look.

For the spring, I'll place the player relative to SpringA's collider bounds: 21.5 to the left of its min x and 85 above its max y, with velocity zeroed. The offset is chosen so that only the leading foot ends up over the spring. Within 12 frames canSwap should go false. castFootLeft.collider should be null, which confirms the trailing foot isn't over the spring, so the refusal comes from the leading foot alone. The frame bound keeps this tied to being "just above" the spring.